The startup-error theory test marks rows that need the model's arguments by starting the argument string with the word "model", which the test then cuts off. This hides the real arguments behind a magic prefix and breaks if an argument ever begins that way. Each row should say plainly whether it runs against the model, so the test data is easier to read and maintain.

Today `StartupErrorIsOneLineAndExitCodeOne` takes one argument string per row. If that string starts with "model", it drops the first five characters and passes the rest to `model.Args`. Otherwise it splits the string on spaces. So the choice of argv builder is buried inside the data, and it depends on a prefix and a hard-coded length of 5 staying in step. The rows for the denoiser and for the threads case carry "model " only to trigger that branch. The rows that do not use the model (the empty args and the bad paths under none/) rely on the prefix being absent.

I'll add an explicit `bool withModel` as the first theory parameter. The argv becomes `model.Args(args)` when it is true and a space split otherwise. The two model rows drop the prefix and keep their real arguments, including the `{m}` placeholder, which `model.Args` probably expands. The two plain rows pass false. The expected messages and the checks stay the same: the first line starts with the expected text, and the next read is null. One thing to watch is that `model.Args` now gets its arguments without a leading space. It probably splits on whitespace anyway, but I need to check that.